The textured-quad draw path in PelvoTro passes its GL arguments through names that do not match how the WPGL wrapper exposes its constants. It uses stride-style names for the component type and an enum-prefixed path for the client-state arrays. Other files are moving to plain GL-style constants on WPGL. This draw call should use the same spelling so the project builds consistently and reads like ordinary OpenGL ES code.

Right now this block sets up three arrays. It calls glColorPointer<float> with WPGL.STRIDE_FLOAT and glVertexPointer<short> and glTexCoordPointer<short> with WPGL.STRIDE_INT16. It enables each client state through WPGL.GLFUNCTOGLENUM.GL_COLOR_ARRAY and the matching vertex and texture-coord names. That second argument is really the component data type, not a stride, so the names mislead. The nested enum path is unlike the form other files are moving to, such as WPGL.GL_VERTEX_ARRAY and WPGL.GL_REPEAT. I'll switch to WPGL.GL_FLOAT, WPGL.GL_SHORT, WPGL.GL_COLOR_ARRAY, WPGL.GL_VERTEX_ARRAY and WPGL.GL_TEXTURE_COORD_ARRAY. glDrawArrays with WPGL.GL_TRIANGLE_STRIP already uses that style and stays as it is.

I need to confirm that WPGL actually defines GL_FLOAT and GL_SHORT with the values the old stride names carried. Otherwise the pointers would be read with the wrong type. Another file still passes a literal 2 as the type for float arrays, which probably deserves a look. The try/catch around the block stays unchanged. A useful check is that the build compiles and the strip renders with the same colours, positions and UVs as before.